The sales control compares printer brand IDs against a bare literal 100. It uses that value to hide the fiscal coupon buttons, to detect when the default fiscal brand must be swapped in during a read, and to restore the marker afterwards. Nobody reading the code can tell what 100 means. The brand check should name the brand it refers to, so intent is clear and the value lives in one place.

The literal 100 appears three times here. At construction, idMarcaECFPadrao == 100 collapses btnPrintCupom and btnGetCupom. During the read, idMarcaECF == 100 triggers swapping in idMarcaECFPadrao and setting operaECFCompleto. Afterwards, when empresa.usaECF and operaECFCompleto hold, idMarcaECF is set back to 100 and pushed through DicionariosCurrent.SetImpressoraCurrent. The pre-sale controls are getting the same cleanup for item situation 1. I want the brand value to come from the MarcaECF enum under DicionariosCurrent, the Sale member cast to int. That is better than a private const in this class, because other code that checks brands can share the name. I still need to confirm that the member's underlying value really is 100, and search for other bare 100 brand comparisons.

All three spots must change together. If the restore wrote a different value from the one the swap tested, the printer would not revert after a read. Behaviour should stay identical, with no runtime difference. A test should confirm two things. First, a default brand of Sale hides both buttons. Second, after a swap-and-restore cycle idMarcaECF returns to the Sale value.